Several places in the drawing-object and utility code store a freshly built value in a local variable only to return it on the next line. This adds noise for readers and trips analyzer warnings. Tidy these spots so they return the value directly, with no change in behavior.

In this file, the AvailableBounds getter builds a RectangleF from _bounds.Location and _bounds.Size, assigns it to a local, and returns the local. The row-height check computes e * 2f into a temporary called num and then compares height > num. Neither temporary is used again, so both can be folded into the return expression. Other spots follow the same pattern: catch blocks in the cable drawing classes that create a default DrawCableWrap, DrawCableFolded, DrawCableFacePlate or DrawCablePanel, the DrawFrame Clone, a Base64 helper, and the ordered selection list.

Because this is a pure inline, the rule I hold to is "same expression, same order, same types." The comparison stays strictly greater than. e stays a nullable float, so the lifted comparison still returns false when e is null. The early return for _charRowCount == 0 is untouched. Existing tests should pass unchanged. At most, I would add a check that AvailableBounds still equals _bounds and that the row-height result is the same on both sides of the threshold.